When a DXF file is opened, the layer's attribute table comes out wrong. It has Entity, Handle, Layer, Z and Width columns registered up front under plain names. The entity readers, ReadArc among them, name the same attributes through a text lookup instead. So the columns created in advance do not line up with the ones the readers fill. The user sees extra or empty attribute columns, or values that land in the wrong place. Each attribute should appear once, under the name the readers actually use.

Right now the field-name block defines FLD_ENTITY, FLD_HANDLE, FLD_LAYER, FLD_ELEV and FLD_WIDTH as plain string constants. The setup code that also clears SubLayers calls addDxfField for each of them before the label fields. Its comment says these are "the fields named in plain by the entity readers", but that is not true for entity, handle, layer and elevation. ReadArc gets those names from LorlaRel.RTL.__Global.ldr56pzzz3aowvffhl with fixed integer keys. That helper's name is unclear, but it is where the readers' names come from. The constants and the reader names therefore disagree, and the pre-registered columns are probably never written to.

I will make the four names static read-only properties that call the same lookup, using the keys ReadArc uses. They can't stay const because the value comes from a runtime call. A comment will say why. I will also stop pre-registering entity, handle, layer, elevation and width in the setup code. I expect the readers to create those fields themselves when they write them, but I still need to confirm that ReadArc and the other entity readers do this. I am dropping FLD_WIDTH altogether. Before that I need to search the file for any other use of it, which would stop the build, and check whether some reader still emits a width attribute under another name. The label fields (Text, Angle, Height) stay plain and stay pre-registered, because their readers do use those literals.

A test should load a DXF with arcs and some other entity types. It should check that the entity, handle, layer and elevation attributes each appear exactly once, with filled values, and that no empty plain-named duplicates are left. It should also check that the label fields still appear as before.